The DocumentAssembly parameter and local variables are named with the truncated abbreviation `asse` across the hoster interface, its implementations, menu commands and view models. Rename them to `assembly` everywhere so the code reads clearly and consistently. Behavior must not change.

Right now `ReleaseAssembly` and `SaveCorrectMistakes` take a parameter called `asse`. `ReleaseAssembly` null-checks it, calls `SaveCorrectMistakes`, disposes `TaskPanel` if present, and removes the assembly from `documents`. The same abbreviation shows up in the generic interface (`ReleaseAssembly(T asse)`, `SaveCorrectMistakes(T asse)`), in a stub hoster that throws `NotImplementedException`, and as locals from `GetActiveDocumentAssembly()` in menu handlers and view models. The name is cryptic and says nothing the type doesn't, so I'm renaming it to `assembly` throughout in one pass rather than leaving a mix.

This is a pure rename, so logic, ordering and null handling stay as they are. I'll rename the interface declaration and every implementation together so parameter names stay consistent. The one real risk is callers using named arguments like `asse:`. That would break the build, so I still need to search for any before finishing. A compile plus the existing tests should be enough. No new test is needed.